Some code refers to a control shape constant and a filled-mesh shape type that the global module does not define. It also reaches the module's instance arrays as oModSxd2.Item(i), and arrays have no Item member. The project does not build until these names resolve. Code that uses them should compile and behave as its authors intended.

Today prgGlobals declares the shape type codes as Short constants: c_ControlShape, c_BMPShape at 254, c_WMFShape at 255 and so on. It also holds public instance arrays such as the one callers name oModSxd2. Some callers use iCyrazoControl and Shape_TypeFilledMesh, which nothing defines. Others index the arrays with .Item(i), the collection-style call, which a plain array does not support. My plan is to alias iCyrazoControl to c_ControlShape. I will type Shape_TypeFilledMesh as CyrazoShapeType with the value c_BMPShape, which probably means a filled mesh is stored and drawn like a bitmap shape.

For Item, I could rewrite every call site to aSlots(i). A generic extension method in this module is smaller and leaves the callers alone. It does no bounds checking beyond the array's own, so a bad index still throws. A test should check that Item(i) returns the same element as direct indexing. It should also confirm that Shape_TypeFilledMesh converts cleanly to CyrazoShapeType.